Attack animals can walk before their CharacterController is set, since only Main assigns it, so FreeWalk or Move can hit a null controller if Main hasn't run yet. Damage also accepts only whole numbers, so fractional hits can't reach animals. Both need fixing.

Right now Attack_Animal_AI gets characterController only inside Main. The header comment admits that Main has to run before FreeWalk or Move walks the animal. That is an ordering dependency I'd rather not keep. Start already looks up the player's Transform, so I'll fetch the CharacterController there as well. Then the controller exists before any state can move the animal, and the header can say so. I still need to check whether Main keeps its own assignment. If it does, that copy is redundant but harmless, because both look up the same component.

Damage arrives by message with an int parameter. Weak_Animal_AI and AiBehaviorsGetHit are switching to float, so this class should switch too, and every animal then takes the same argument type. The guard on state 4 or health at or below zero stays as it is. Whether the health field itself is an int still needs a look. If it is, subtracting a float from it needs a cast or a type change. A test should send a fractional Damage value and check that health drops and that Death runs once. Another test should put the animal into FreeWalk without Main having run and check that it moves without a null reference.